The output file names derived from the base file name come out wrong while typing. A letter is tacked on as its key name ("run" plus A gives "runaKeySeg.bin"), digits appear as key names like "d1", and backspace or shift add words instead of editing. The derived names should always match exactly what the base-name box holds.

BaseFileNameKeyDown runs before the text box has taken the new character, so it reads tbBaseFileName.Text and glues on e.Key.ToString(), lowercased when e.IsDown and uppercased otherwise. That is a key name, not the typed character. A digit key becomes something like "d1", backspace appends "back" instead of deleting a character, and shift appends its own key name. The derived names for the key segment, 8727, serial port, parsed and results files then drift from the real base name. Trying to map each Key to the character it types would mean handling shift state, the number pad, deletion and pasting, and it would still be fragile.

It is simpler to build the names only once the box already holds the edit. The handler then just uses tbBaseFileName.Text plus each fixed suffix. This relies on the handler firing on KeyUp. The method keeps its KeyDown name, so the event wiring, probably in the window's markup, still needs a look to make sure it is attached to KeyUp. A TextChanged handler might also be worth considering, because it would catch pasted text too. A test should check that typing "run" gives "runKeySeg.bin", that a backspace shortens all five names, and that a lone shift leaves them unchanged.